The color picker's picker-type and palette enum values probably no longer use the names this dialog's designer setup expects. The brightness strip and the hue/saturation area should keep building and look and behave exactly as before, so the dialog stays usable.

Right now the designer code sets `brightnessPicker.PickerType` to `ColorPicker.PickerTypes.VerticalLine` and `huePicker.Palette` to `ColorPicker.PaletteTypes.HueSaturation`. These are probably the old spellings of values that now go by `Line` and `ColorAndSaturation`. If so, the form fails to compile. The fix is to point these two assignments at the current members and leave everything else alone: sizes, `PickedLocation` of (50, 0), docking and tab order. I could instead keep the old names alive as aliases on the enums. I'd rather not, because designer-serialized code gets regenerated, and duplicate enum members make the Properties grid ambiguous.

One edge case needs checking. `Line` has to draw and hit-test the 210×16 brightness strip the same way `VerticalLine` did, and `ColorAndSaturation` has to give the same gradient in the 210×60 hue area. Other forms that use these enum values still need a look as well. A test should build the dialog and confirm the brightness picker's picked position and the hue picker's rendered colors match the earlier behavior.